The real-time event screen logic still lives in the old `RenvoLin` namespace. It also refers to the schedule and script structures through `SolveraVarsStruct`. The rest of the project is moving to `Solecis_Novara` and to the `SolecisVarsStruct` container, which means this file will stop resolving its own interface and struct types once the old names are gone. I want this screen's logic under the new naming so that it builds alongside the renamed forms and logic. Its behaviour must stay exactly as it is today: listing a script's schedule entries and deleting events.

`formSolRealTimeEventLogic` keeps a reference to `IFormSolMainLogic` and a `List<SolveraVarsStruct.StructSchedule>`. `DisplayTheSchedule` adopts the caller's list, clears the list box and writes one line for each entry that matches the script number. `DeleteEvent` walks `m_MainFormLogic.VarsStruct.ScriptList` as `SolveraVarsStruct.StructScript` values to find the first match in the current script. None of that logic is wrong. The trouble is only the names. The project is being renamed to `Solecis_Novara`, and the struct container becomes `SolecisVarsStruct`. The other forms already import `Solecis_Novara.Logic` and `Solecis_Novara.Interface` and build `SolecisVarsStruct.StructRS232` and similar types. This file would not resolve against them.

I will do a straight rename. The namespace becomes `Solecis_Novara.Logic`, the using becomes `Solecis_Novara.Interface`, and every `SolveraVarsStruct.` qualifier becomes `SolecisVarsStruct.`. That covers the field, the constructor initialiser, the method parameter and the locals. I could add a using alias that maps `SolveraVarsStruct` onto the new type so fewer lines change, but that keeps the old name alive. It would also be inconsistent with the sibling files, which rename outright. One of them uses `using static Solecis_Novara.Logic.SolecisVarsStruct`, which suggests `SolecisVarsStruct` is a class holding nested structs rather than a namespace. Qualifying through it, as this file already does with the old name, therefore stays valid. I am leaving the class name `formSolRealTimeEventLogic` and its members unchanged. The forms also keep names such as `formSolveraLibrarySelect` and `m_SolveraMainFormLogic`, so the rename here is limited to namespaces and the struct container, although the forms also rename some members such as `m_CALLABEXLibraryCreationMode` and `DeviceFormatType.Ir`.

Other parts of the project have to move at the same time. This includes the definition of `SolecisVarsStruct` itself and `IFormSolMainLogic` in the renamed interface namespace. `NumberConversion` is used unqualified and is probably in the same logic namespace, so it must move too. Any caller that constructs this class or passes a schedule list must also use the new names. I still need to check the rest of the file beyond these methods for other `SolveraVarsStruct` or `RenvoLin` references. I also need to look for string-based references such as resource names or serialization type names, which a rename would silently break.

A test does not need much. The solution should compile with no remaining `RenvoLin` or `SolveraVarsStruct` identifiers. `DisplayTheSchedule` should still list only the entries whose script number matches and should not duplicate lines when called twice. `DeleteEvent` should still remove the same event as before.